The SystemTests class carries its own copy of the title-to-field new-game click sequence. Field and battle tests have the same walkthrough. When the title flow changes, every copy has to be fixed. SystemTests should enter the field through the same shared new-game path, and it should reliably wait until the field takes input.

SystemTests.NewGame now calls Run.Start, clicks through the title, EULA, name input and capture permission, then taps and waits a fixed second. After that it asserts the AdsButton is interactable. The same sequence is duplicated in the field tests and the battle tests. The fixed "wait 1" also makes the assertion depend on timing. I am moving the walkthrough into one static FieldRun class, which waits with Until(MenuButtonOn) instead of sleeping, and having SystemTests call FieldRun.NewGame("Hero", false).

I pass keys as false because these system tests tap and click rather than walk with arrow keys. Setting IsProc to false there probably matches the state they ran under before, though that still needs a look. The FieldTests copies, including NewGameKeys, Walk and Tile, go away in favour of FieldRun. The battle file drops its inline FieldRun. A test should still pin down that AdsButton is interactable once NewGame returns. With MenuButtonOn as the gate, that check no longer depends on a fixed delay.